"Save system snapshot" writes a .fontbag that lists the installed fonts by family name only. It carries no font files, so restoring it on a machine where a font has since been removed cannot bring that font back. The snapshot should keep the actual font files of the system fonts folder beside the bag, so that a later restore reinstalls them and registers them again.

Today mnuTools_SaveSnapshot_Click fills a plain FontBag with InstalledFonts.Get().Fonts and saves it. Those entries have no file behind them. On restore, the installer's Run falls back to FindInstalledFile, which looks for the family in the registry Fonts key. That only works while the font is still installed, which is exactly the case where a restore is not needed. I want to drop that lookup and give every snapshot entry a real file.

Rather than reusing InstalledFonts, I walk the system Fonts folder and keep only files whose extension is in FontFile.FontFileExtensions. I open each one with FontLibrary.NewFace and build a FontSample from the face, so family and style match what the font list shows. A missing folder yields nothing. A file FreeType rejects is skipped before it is copied. Each kept file is copied next to the bag, overwriting any earlier copy, and the entry's FileName is set to the bare name. The bag is marked FontFileHandling.Copy.

Because the bag now names files relative to itself, the installer must resolve FileName against the bag's folder with SetAbsoluteFrom, and it should still throw when there is no file. It should also call AddFontResource before writing the registry, deleting the copied file if the call fails, so a non-font is never left installed.

A test should drive save through the menu, delete a font from the fonts folder, then restore, and check that the file is back and registered as "DejaVu Sans Bold (TrueType)".